The countdown timer text code is harder to read than it should be. It copies the start time into a throwaway local, uses an unclear name for the minutes string, and wraps operands in needless parentheses. It should read plainly while showing exactly the same "m:ss" text.

Right now the countdown block copies `starttime` into a local `timevar` and reads only that copy. It builds the minutes string in `mutimer`, a name whose meaning is unclear, and the seconds string as `(timevar) % (60)` formatted with "0". Seconds under 10 get a ":0" separator, so 125 seconds shows as "2:05". The copy adds nothing, since `timevar` is never changed before it is read. The parentheses around `timevar` and `60` are just noise.

I'll read `starttime` directly, rename the minutes string to `mintimer`, and drop the extra parentheses. The `(int)` cast still applies before the divide by 60, and the seconds test still uses `% 60 < 10`, so output stays the same, assuming `starttime` is a float like the old local. The later colour branches read `starttime`, not the old local, so nothing else needs to change. A check should confirm that 125 still shows "2:05" and 600 shows "10:00".